The class keeps a private text field called `Message` that holds the Spanish "El tiempo de inactividad ha sido superado…" notice. The catch blocks for timeouts and communication failures append this text to the exception type name when building the error raised to COM callers. Every one of those blocks also has an exception object `ex` in scope, so `Message` reads as if it were `ex.Message`. That makes the handlers easy to misread and easy to break when edited. Please give the field a name that says what the text is. Callers must see exactly the same error text as today.

Right now the class declares a private string field named `Message` and sets it to the user-facing inactivity notice. Seventeen catch blocks across the service-call methods use it. The `TimeoutException` handlers, and in the later methods also the `CommunicationException` handlers, throw a new `COMException`. Its text is `ex.GetType().FullName` joined to `Message`. Some handlers join the two directly. Others put two spaces between them. The general `Exception` handlers are separate, and I am leaving them alone.

The trouble is the name. Inside a catch block that has `ex` in scope, a bare `Message` looks like a reference to the exception's own message. A reader scanning the handler could easily think we report the underlying failure text, when we actually report a fixed inactivity notice. Someone editing these handlers could also write `ex.Message` where they meant the field, or the reverse. The compiler would accept either, and the result would be a quiet change in what users see. The name also says nothing about the field's purpose, so the doc comment above it carries all the meaning. I am going to call it `MensajeInactividad`. That matches the Spanish of the text it holds and says directly that it is the inactivity notice.

I considered doing more while I am here. I could make the field `const` or `readonly`, or pull the repeated "throw a `COMException` with type name plus notice" pattern into one helper. The helper would also smooth over the inconsistent two-space separator. Both ideas are reasonable, but either one changes more than the naming problem requires. A helper would also force me to choose one separator, and that would alter the text some callers receive. I want this to be a pure rename with byte-identical output, so those ideas can come later if anyone wants them.

The edge cases are about keeping behaviour identical. Each use site keeps its exact concatenation. The handlers that join type name and notice directly stay that way, and the ones with two spaces between them keep the two spaces. The field's initial value does not change. Because the field is private, nothing outside the class can bind to it by name. Still, I should check whether any other part of this class refers to `Message`, for example through reflection or another partial declaration. If one does and I miss it, it would either fail to compile or end up binding to something else. I also need to make sure no inherited member called `Message` exists that some code path depended on, because after the rename an unqualified `Message` would resolve differently.

Every reference to the old name has to be updated together. That covers the five single-handler methods near the top and the methods further down that have both communication and timeout handlers. If I leave even one behind, the build breaks, which is good: the compiler will catch anything I miss. The doc comment on the field still describes it accurately and can stay as it is.

For tests, the useful thing to pin down is the exact error text. A test should force a `TimeoutException` out of the service client for one method of each style and assert the resulting `COMException` message. For a method without a separator, the message is the exception's full type name followed directly by the notice. For a method with one, it is the type name, two spaces, then the notice. The same checks should cover a `CommunicationException` in one of the later methods. Those tests would show the rename changed nothing callers can observe, and they would catch any later edit that swaps the notice for `ex.Message`.